When running in the Unity editor, the editor-mode path of AssetBundleLoad resolves an asset's path under Res and caches it, but never actually loads anything. Synchronous and coroutine loads come back empty, so the game can't run in the editor without building bundles.

In the synchronous load path, the editor branch looks up or computes a path with ResourcesPath on Application.dataPath plus "/Res/", then stores it in mPathCache. It never assigns `asset`. The code after it checks `asset != null` before treating it as a GameObject, so in the editor the result is probably always null. The coroutine path does the same thing: it computes and caches the path, then yields, and nothing is loaded or put in the asset cache.

I plan to call UnityEditor.AssetDatabase.LoadAssetAtPath right after the path is resolved. In the synchronous case I will use the generic T so the existing GameObject handling still applies. In the coroutine I will load a GameObject and pass it to AddToCache under assetName, skipping the call when the load returns null. I need to check that ResourcesPath returns a path in the form AssetDatabase accepts, probably starting with "Assets/" rather than being absolute. Both calls must sit inside UNITY_EDITOR guards so player builds still compile. A test should load a known prefab in the editor through each path, confirm it comes back non-null and, for the coroutine, that it is cached.